In the tuning views, when a cell validation handler hits an exception, such as text that is not a number, the error is only logged. The input is still accepted as valid, with no message to the user. Such input should be rejected and shown as a critical error with the exception's message.

Each validation handler in this tuning view wraps its work in a try/catch. The catch only calls SolradexTuning.WriteErrorLogMessage. So if something throws before e.IsValid is set, the event args keep their default state. Convert.ToDouble on non-numeric text is the likely cause, and it would throw a FormatException. The editor then accepts the value silently, and the only trace is in the log. The fix is in the catch block itself. It sets e.IsValid to false, e.ErrorType to Critical, and e.ErrorContent to ex.Message, and keeps the existing log call.

Any failure during validation then blocks the edit, whatever the exception type. I don't add a separate FormatException path, because an unexpected error in validation should not let a value through either. The same catch pattern appears in the sibling tuning views, and they need the same three assignments. Comments there that say the catch leaves e.IsValid unset must be updated to match. A test should enter non-numeric text and assert that e.IsValid is false, that ErrorType is Critical, and that ErrorContent equals the exception message.